The flight-booking walkthrough stops at the checkout's compliance step, and that step gives the traveller no way to choose the travel approver her company requires. So nobody can get from there to payment. The compliance step should show a travel approver field that can be seen and used. The job test should then carry the walk up to that field.

In ComplianceTemplate the constructor only calls InitializeComponent. The ApprovalFlows bindable layout gets no item template, so no approver field is ever rendered. The test follows the traveller through the trip-name summary and then stops, and its doc comment says the step offers no way to choose an approver. I will give ApprovalFlows an item template built from a DataTemplate. The field template needs the layout and the step as its parent values, so the approval flow loader can look up its resource keys in their dictionaries. Some of those keys probably live in dictionaries merged into the application resources. The plain indexer on Application.Current.Resources may not search those, so the fallback should use TryGetValue and throw KeyNotFoundException only when the key is truly missing.

The test should wait until some SfTextInputLayout in the checkout has a hint starting with "Travel approver" and is fully visible. The visibility check keeps a hidden template from counting as a pass. The picker still opens with no approver to choose, so the doc comment should stop there and not claim the walk reaches payment.